The completion callbacks in the LA_Server web-service proxy check and raise handlers through opaque two-letter members (am, an, ao, ap, aq, ar, at, au, av, aw). Nothing in the callback body says which public Completed event a caller must subscribe to in order to get the result. That makes the proxy hard to review, and a wrong pairing would silently drop results and errors. Each callback should visibly raise the operation's own public Completed event by name, consistently across the whole proxy. Runtime behaviour must not change: same null check, same arguments.

Each Operation-completed callback in this file has the same shape. It checks a member for null. It casts arg to InvokeCompletedEventArgs. Then it invokes that member with a new typed args object built from Results, Error, Cancelled and UserState. The only part that tells me which handler is reached is the member name, and those names are am, an, ao and so on. For OnWS_TS_GetCostRec_ListOperationCompleted I have to trust that am belongs to WS_TS_GetCostRec_ListCompleted. For OnWS_TS_GetSlipRecordStatus_MultiOperationCompleted I have to trust that at belongs to WS_TS_GetSlipRecordStatus_MultiCompleted. The callbacks for the other operations work the same way. The letters run in sequence but not without gaps, and it is unclear why. That is exactly the kind of thing that hides a mismatch.

The fix is for each callback to name the event it raises: WS_TS_GetCostRec_ListCompleted, WS_TS_SaveCostRecoveryCompleted, WS_TS_GetInfoXMLCompleted, WS_TS_TimeEntry_UUIDToCUCompleted, WS_LP_GetStaffListCompleted, WS_LP_GetStaffCompleted, WS_TS_GetSlipRecordStatus_MultiCompleted, WS_TS_GetLastMatterCostRecsCompleted, WS_TS_GetTimeEntriesList2Completed and WS_PTS_SyncNotifyCompleted. The null check and the invocation both change to that name. Everything else stays as it is: the cast, the order of constructor arguments, and passing Error and Cancelled through unchecked. I could instead give the private members longer descriptive names and leave the event declarations alone. But that still leaves two names per operation that must be kept in step. Raising the event by its own name removes the pairing entirely.

This only compiles if each event can be raised by name from inside the class. C# allows that for a field-like event. It does not allow it for an event with explicit add and remove accessors. So I still need to check how each of these ten events is declared in this partial class, and whether the short-named members am through aw are still needed. If they are not, they should go, so a stale field does not linger next to the event. The other partial files of LAC_WebService follow the same pattern and are being brought in line too. Some of those have explicit accessors and declared fields, so I should not assume every declaration in the proxy looks alike.

The XML comments in this file talk about "the handler", an argument that is "discarded", and Error and Cancelled being passed on. None of them name a field, so they stay accurate and need no rewording. The wording about dropped results with no handler attached also stays true, because the null check remains.

On edge cases: when no subscriber is attached, the callback still does nothing, and any error in invokeArgs.Error is lost with it, just as before. When a subscriber is attached, it gets the same typed args it got before. The sync-notify callback keeps its documented behaviour of discarding a completion with no handler.

A test should attach a handler to one of these events, for example WS_TS_GetCostRec_ListCompleted. It should then drive the matching completion with an InvokeCompletedEventArgs that carries a known UserState and, in a second case, a non-null Error. It should check that the handler fires exactly once and that Error, Cancelled and UserState come through unchanged. A second case should drive the completion with no handler attached and check that nothing is thrown. Running the same check over each of the ten operations would catch any wrong pairing between callback and event.